Players can't see which players a player pack item may give before they open it. The pack rule table is already loaded at start, but its rows are only kept as raw cells keyed by row ID, so nothing can show a pack's possible players. We want a box that opens for a pack item and shows the pack's name plus one small card per possible player, with that player's enchant level. This lets players judge a pack before using it.

Right now RulePackageTBL reads each row into a string array and stores it in dicData under int.Parse(cols[0]), the uID. Nothing parses the other columns, and the dictionary is keyed the wrong way for the question the UI asks: "given this pack item, which players can it give?" A pack has several rows, one per player, so a lookup by uID can't answer that without scanning every row.

I'll parse each row into a small typed record holding uID, itemID, playerID and enchant, in that column order. I'll group the records into a list per itemID, appending in read order so each list keeps the table's order. A static GetData(itemID) returns that list, or null for an unknown item. I considered keeping the uID dictionary and adding a second index by item, but no one reads by uID, so one dictionary keyed by item is simpler. One side effect: Count now counts distinct pack items instead of rows. It is probably only used for diagnostics, but I should check where it is read. int.Parse will now throw on a malformed cell in any of the four columns, not just the first, so the table data needs to be clean.

Other code has to change too. A Manage.Utility helper turns the list into PlayerBase cards through PlayerFactory.BuildNewCard. It skips IDs that build nothing, sets playerEnchant, and returns false when no cards come out. A new PackagePlayerListBoxUI shows the cards, and the UI enum gets a matching entry. A test should check that rows sharing an itemID all end up in one list in file order with the right playerID and enchant. It should also check that an item with no rows gives null.